The upgrade screen's script is hard to read and search. The method that loads and shows the player's dollar total has an odd capital letter in the middle of its name. The nine prices in the next-upgrade display are held in locals called temp1 through temp9, so you cannot tell which move each one belongs to. Give the method a normal spelling and the locals names that say which move's price they hold. Update the comment in Start that mentions the method. The screen must behave exactly as it does now.

Start calls SetDefaultValues, then DisPlayDollarsInTotal, then DisplayCurrentPowers, then DisplayNextPowerUpsPrices. A comment above these calls explains the order: the dollar method fills totaldollars, and if it stayed at 0 every move would show as locked. DisPlayDollarsInTotal reads "Dollars_In_Total" from PlayerPrefs into totaldollars and writes it to label_DollarsInTotal. Each purchase handler subtracts cost, saves the new balance, and calls the same three display methods again. DisplayNextPowerUpsPrices has nine near-identical blocks. Each computes array_PunchType_Factor[i] times the move's price array at array_CurrentValues[i]+1, stores it in temp1 through temp9, and compares totaldollars against it with >=. That comparison switches the move's sprite on and its lock sprite off, or the other way round.

None of this is wrong, but two things get in the way of reading it. The capital P in DisPlayDollarsInTotal looks like a typo, and searching for "Display" with matching case misses it. The temp names are worse: to learn which move temp6 prices, you have to read its right-hand side and map index 5 to array_KickLeft. I will rename the method to the normal spelling and fix the comment in Start to match. Each temp becomes cost_ plus the move name, following the existing sprite names: KickRight, RibsPunch, ComboPunch, BellyLeft, BellyRight, KickLeft, DownLeft, DownRight, FacePunch.

The arrays suggest a larger change: put the prices, sprites and locks into parallel arrays and loop over them, or pull out a helper that takes the cost plus the two GameObjects. That would remove a lot of duplication, including the price expression that appears once for the label and again for the comparison. I am not doing that here. A loop means changing how the sprites are referenced, which touches serialized inspector fields, and the request is to make no behaviour change. Renaming keeps every expression, index and comparison exactly as it is, so it is easy to check by reading.

The method has no access modifier, so it is private, and the compiler will catch any call I miss inside this class. I will update the call in Start and the call in each of the nine purchase handlers. The compiler cannot see string-based calls. Invoke, SendMessage, or a UI button event set up in a scene or prefab would call the old name and fail silently. I still need to search the project and the scene files for "DisPlayDollarsInTotal" before I trust that the rename is complete.

The new local names do not collide with anything. Each is declared once in DisplayNextPowerUpsPrices, and no field with the same name should shadow it, but I will check the field list. The label lines stay as they are, because they compute their own copy of the price rather than reading the locals.

This is a pure rename, so a test should fix the behaviour, not the names. When the balance equals a move's cost exactly, that move shows unlocked, because of the >=. One dollar below the cost, it shows locked. After a purchase, the total label shows the value just saved to PlayerPrefs, and the lock states are recomputed from the reduced balance. On start, the lock states reflect the stored balance and not 0, which guards the call order described in the comment.